The public rune transport always connects to a discovered League client through a freshly built Riot-pinned handler. App-level champ-select tests cannot drive the transport against a fake client. They need it to send its requests to a test handler, with the redirect, proxy and mutation-block behaviour left as is. Production should keep using the pinned handler unchanged.

Today, when DiscoverAsync gets credentials, PublicRuneTransport builds an HttpClient around a new RiotPinnedHandler(_logError) that has AllowAutoRedirect off and UseProxy off. A test has no seam to hand in its own handler, so rune-page writes probably can't be exercised without a real client and its certificate. The poll loop is getting a matching seam for its web handler and for discovery, and the tests add route-handling fakes. The transport needs the same kind of hook. I'm adding an optional Func<HttpMessageHandler> to the internal constructor. It is a factory rather than a single instance because a new client and handler are built on each discovery, and the HttpClient probably disposes its handler when it is replaced. When the factory is null, the existing RiotPinnedHandler path runs. The public constructor chains through unchanged, so production behaviour stays the same.

One detail needs care. The object initializer with AllowAutoRedirect and UseProxy binds only to the new RiotPinnedHandler, so the factory's result is used as it is and need not be a subclass of HttpClientHandler. I need to confirm this compiles against the declared return type. Tests should check that a second discovery calls the factory again. They should also check that a mutation blocked by the predicate still never reaches the handler.